The string-group formatter writes its binary output using bare magic numbers. Attribute ids 1 and 2, string-type byte 0, and object type codes 10 and 253 appear with nothing to say what they mean. The same codes are repeated by hand in the other string, theme, parameter and trend formatters. This makes it hard to check that formatters agree on the wire format, and easy to mistype a code. Each code should carry a name, and the bytes written must stay exactly as they are.

Right now this formatter builds a group from its strings in three steps. It adds attribute 1, a single byte 0, which marks the string type. It adds attribute 2, the texts joined with "\n". It then tags the object 10 when _formatVersion is 1 and 253 for any other version. The sibling formatters write the same numbers: 1 and 3 as attribute ids, 1 as the static string type, 10 for a single string, 253 for a group. Other formatters use 0xFE, 5, 242 and 249 for collections. None of these numbers are named, so a reader has to work out from comments that 10 means "string" and 253 means "group of strings". I want the shared codes in one place in the Domain Constants namespace. There should be attribute ids (StringType, Text, VariableValue), string kinds (DynamicString, StaticString) and visual object type ids. Every formatter should then refer to those names.

This changes no behaviour, so the encoded bytes must come out the same. StringType.DynamicString must still encode as the single byte 0, and the value handed to ToFormat must keep the byte overload. The enum or constant types also have to convert cleanly to the byte parameters that FormatAttribute and FormatObject expect. The version-1 branch keeps picking the single-string code. A test should run each formatter, once with format version 1 and once with another version, and compare the serialized output byte for byte against the previous values.